In the Lucky Meerkats feature, each meerkat's walk goes toward the fixed point (1, 0.5) and not toward its own branch. So the walking sprite drifts vertically and ends in the wrong place. The total playing time for the last meerkat also comes out short. Each meerkat should walk straight across to its branch, and the reported animation duration should match what actually plays.

Right now the walk is queued with QueueMoveAtSpeed from the sprite's current mid position to a hard-coded PhantomPoint(1f, 0.5f) at speed 0.4. The walk duration num4, though, is computed from midPoint.x minus _point_BoxCenter.x. The movement target and the timing therefore disagree. The sprite can also travel diagonally to a spot unrelated to its branch, so the branch jump that starts 60 ms before the walk ends begins somewhere other than where the walk stops. I'll aim the move at midPoint.x and keep the sprite's own current y, so it moves horizontally. That fits the num4 formula, which only uses x. It assumes the sprite's starting x matches _point_BoxCenter.x, which I should confirm.

For the last meerkat (i >= _iNumOfMeerkats - 1), the code subtracts num4 from num. That removes the walk time that was already added to the accumulated playing time, so the total comes out short. num already holds this meerkat's full playing time, so that branch should change nothing. I'll leave a comment there explaining why. A test should check that each walk ends at its branch's x with y unchanged. It should also check that the final duration includes the last meerkat's walk.